The widget setup code that fills in an investment list item is cluttered with casts that add nothing. Every child lookup wraps the result of `transform.Find` in an explicit `Transform` cast, and the countdown text and timer cast `itemEntity.timeLeft` to `int` even though it is probably already an integer. The noise makes a simple method hard to read and hides the real logic. I want these lookups and the countdown formatting cleaned up so they read as plain code, with no change to what the widget shows or how the countdown behaves.

The setup method looks up its children by name: `TextName`, `TextAmount`, `Img`, `ContainerAction`, and inside it `TextTotalTime`, `BtnInvestmentGo` and `BtnInvestmentClaim`, plus `ContainerDoing` with `TextCountDown`. Each lookup is written as `((Transform) transform.Find(...))` before `GetComponent` or `.gameObject`. `Find` on a `Transform` already returns a `Transform`, so the cast does nothing and only adds parentheses. Dropping it leaves the same component and game object references, including the `_txtCountDown` field.

The countdown branch is the part that needs care. When `itemEntity.timeLeft > 0`, it formats minutes and seconds with `:D2` and builds a `CountDownTimer` from the remaining time, casting `timeLeft` to `int` each time. Without the casts, `timeLeft / 60` and `timeLeft % 60` only give the same minutes and seconds if `timeLeft` is an integer type. If it were a float or a double, the `D2` format would throw at runtime and the timer constructor would likely not accept it. So before I remove these casts I have to confirm how `timeLeft` is declared on the entity, and that `CountDownTimer` takes an `int` as its first argument. I believe `timeLeft` is an `int`, in which case the casts are pure noise. If the declaration turns out otherwise, I keep the casts and clean up only the `Transform` lookups.

Nothing else should change: `btnGo` and `btnClaim` are still hidden, and the `timeLeft > 0` guard, the `false, true` timer arguments and `Start()` all stay the same. A test only needs to confirm the behaviour is unchanged. With a `timeLeft` such as 125, the text reads "02:05". A value under ten seconds pads both fields with zeros. A `timeLeft` of zero skips the countdown setup, and the child references still resolve on the prefab.